The XLS chart reader no longer builds against the renamed reader types around it. It calls a formula decoder, an unqualified axis orientation type and an XlsReader string-cleaning helper that no longer resolve as written. Chart import from legacy .xls files must keep producing the same series references, bottom/left axes scaled minimum-to-maximum, and text with invalid XML characters stripped.

Right now the series-reference block decodes the formula only when grbit is 2, cch is positive and the record holds at least 8 + cch bytes. It calls FormulaDecoder.Decode with the data, offset 8, cch, a context and zero row and column. The default axes are built with an unqualified Orientation.MinimumToMaximum, and the text reader finishes by calling XlsReader.Sanitize. These names probably stop resolving after the surrounding renames. XlsReader now uses BiffRecord and BiffReader, and several files have dropped using directives. An unqualified Orientation is also likely ambiguous with another Orientation type in scope.

I will keep the grbit, cch and length guard exactly as it is. Inside it, I'll call the BIFF8 formula formatter in Independentsoft.Office.Doc.Internal with data, 8 and cch. That formatter takes no context or cell position. I still need to check how it renders sheet and external references, because the old path passed a context that may have resolved them. For the axes I'll fully qualify Independentsoft.Office.Charts.Orientation instead of adding a using that might create new clashes. The final string goes through XlsReader.RemoveInvalidXmlChars. A test should cover three things: a chart whose series reference reads back with the expected formula text, both default axes scaling MinimumToMaximum, and a string with control characters coming out clean.